Child lists of vendor media import raw data rows are linked to their parent by the project GUID. They should be linked by the import group GUID instead, so each list shows the rows of the selected import group.

The DAO settings for VendorMediaImportProjectFileRawDataRow set ParentGuidFieldName from the PROJECT_GUID member of the schema's Fields enum. That name is the column the base helper filters child rows on. These rows belong to an import group, so filtering on the project GUID ties them to the wrong parent. The fix is to point ParentGuidFieldName at Import_Group_GUID. The sort field, source schema and display keys can stay as they are. The same kind of correction is being made in several other DAO classes, where the parent or sort field named the wrong schema member.

The value comes from the enum member name turned into text, so it works only if Import_Group_GUID matches the real column name exactly. Callers that pass a project GUID as the parent key probably need a look too, because they should now pass the group GUID. A test should list rows under a given import group GUID and check that only that group's rows come back.